The export tests insert a mandant row with a positional INSERT into mans that supplies only the mandant number and the ILN. The table is gaining further columns, such as the sales customer number that the web catalog tests need, so these inserts no longer match the table. The tests should set up their mandant data in a way that keeps working as mans grows.

Right now the export test fixture and the "no new bookings" test write their mandant with INSERT INTO mans VALUES (1, '4000000000001'). That only works while mans has exactly two columns in that order. The new web catalog tests store a vertriebskundennr on the mandant, by way of mans_vertriebskundennr, so the table is getting at least one more column. Once it does, a positional insert with two values fails with a column-count mismatch, and every test that depends on this setup breaks.

I'll name the target columns, mans_mandant and mans_ilnummer, and leave everything else at its default. That keeps the values and their meaning unchanged, and it assumes the new columns are nullable or have defaults, which I still need to confirm in the schema script. Padding the VALUES list with extra NULLs would also work, but it would tie the tests to the column order again. The same positional pattern turns up elsewhere, for example in the transaction test's INSERT INTO dbo.mans, so I'll fix those too. The existing export assertions stay as they are. The only thing to pin down is that setup succeeds against the widened table.